The photo-directory field on an order is not read or written in the layout the rest of the system uses. Each directory should be stored as path, then type, then backup status, separated by "?", with every entry followed by "|" (including the last). Today the type comes first, a creation timestamp is appended, and the final "|" is missing. Stored values therefore fail to load or come back wrong, and values we write are not what other readers expect. The directory types also need to cover the ORDR and ORDV directory addresses and the NemoN8 user directory.

Today `PhotoDirectoryItem` splits its string on '?' and assumes the type comes first. It runs `Enum.Parse` on `parts[0]`, takes the path from `parts[1]`, parses the status from `parts[2]` with `Enum.Parse`, and reads a creation time from `parts[3]`. `ToString` writes the same four fields back, with the time formatted as "yyyy-MM-dd HH:mm:ss". `PhotoDirectoryList.ToString` joins items with "|", so the last entry has no terminator. When a stored value leads with a path, `Enum.Parse` on the first segment throws and the order's directories can't be loaded. Even when nothing throws, the strings we write have the wrong shape for anything expecting path-first, "|"-terminated entries.

I'll make the item format path?type?status and drop `CreateDateTime` entirely, because the target layout has no time field. Only the path is required. The type is parsed only when a second segment exists. The status goes through `Enum.TryParse`, so a blank or unrecognised value leaves the default instead of throwing. I'm keeping `Enum.Parse` for the type because a wrong type is a real data error and shouldn't be hidden. One consequence: an entry with only a path gets the enum's default type, which is probably not what a caller wants. Searching with `Find` on type and path would then miss that entry. The list's `ToString` will append "|" after every item rather than using `string.Join`. That's a small loop, but it matches the terminator rule exactly, and an empty list still gives an empty string.

The trailing "|" means splitting a stored value yields an empty last segment. I need to check that the list's parsing constructor drops empty entries. If it doesn't, an empty segment would reach the item constructor, and that would create an item with an empty path and probably throw nothing. Paths should not contain '?', since Windows forbids it, so splitting on it stays sound. The new `DirectoryType` members, `ORDR_DirectoryAddress`, `ORDV_DirectoryAddress` and `NemoN8UserDirectory`, go at the end of the enum. That keeps the numeric values of existing members stable, although the stored form uses the names anyway.

Removing `CreateDateTime` affects `Set`, which currently stamps `DateTime.Now` on new items; it will just set type and path. Anything else that reads or writes `CreateDateTime`, such as UI columns, sorting or reports, will stop compiling and has to be found and adjusted. The XML comments on both classes should describe the new layout. Existing rows written in the old type-first layout won't parse under the new reader. Someone needs to decide whether such rows exist and whether they need a one-time conversion.

Tests should pin these down:
- An item round-trips through `ToString` and the string constructor.
- The list's `ToString` ends with "|" for one entry and for several, and is empty for no entries.
- "path?RefinedImage?" parses with a default status and no exception.
- A bare path parses.
- Each of the three new type names parses.
- An unknown type name still throws.
- `Set` updates an existing path case-insensitively instead of adding a duplicate.